The peak-list tree code contains redundant casts, such as a float cast on an operand already promoted by a float literal, and a cast of a tree to an interface it already satisfies. These add noise and probably trigger analyzer warnings. Remove them so the code reads cleanly without changing behaviour.

In the progress loop, the percentage is computed as (i + 1f) divided by count, times 50. The 1f literal already makes the numerator a float, so the explicit float cast on count changes nothing: C# promotes count to float anyway. The result, its truncation to short for comparison with dPreviousPercentage, and the values passed to worker.UpdateProgress all stay the same. When count is zero, float division gives infinity or NaN with or without the cast, so that edge case stays as it is.

The later block casts tree to IPurifierTree before calling CallEndUpdate. That cast is redundant only if tree's declared type already exposes CallEndUpdate, and I need to confirm its declaration before dropping it. If it does, calling tree.CallEndUpdate() directly behaves the same, and the null check in front is unchanged. No test needs new assertions. Existing progress and tree-refresh behaviour should pass unchanged, and compiling confirms the method resolves.